In the web shop, anyone can add phones to the catalogue, with or without logging in, through both the product upload form and the OppO add action. The upload also accepts any file type. Adding to the cart files the row under whatever user id the link carries, not under the person who is logged in. Only admins should be able to add products, and only picture files should be accepted. A cart row should always belong to the logged-in user. The web tests should cover all three rules so none of them can quietly return.

Right now the web tests reflect the loose behaviour. AddIphone posts the multipart form to /Admin/AddNewProduct before anyone has logged in and expects to land on /Admin/updation. Only afterwards does it register and log in so it can read the catalogue. The AddToCart test reads the uid from the Users table, puts it in the link and expects the Carts row under that same uid. OppOAddStoresThePhone posts to /Catagory/OppOadd with no session at all. Once AddNewProduct and OppOadd check that Session["Type"] is "admin", and AddToCart takes Uid from Session["Id"], all three tests would fail or would be testing the wrong thing.

The session only gets a type if the login action stores Username.Type next to the name and id. Logout also has to drop every key, not just the name, so a second user in the same test does not inherit the first user's admin type or id. I am making both of those changes in the home controller. The tests need an admin, but there is no page that promotes one. So I will add a LogInAsAdmin helper that registers a user, sets Type to 'admin' directly with Query, and then logs in. The order matters: the login has to come after the UPDATE, or the session will hold the old type. AddIphone will call this helper before it uploads. I am also moving the multipart form into an Upload helper that takes a file name and bytes, so tests can send a non-picture.

For the rejected cases I will assert two things. The request should end on /Home/Login, probably because the unauthorized result is sent back to the login page by the site's auth setup, and that still needs a check. And no phones row should exist for the model. For the upload test, I will first send an anonymous upload and expect a count of 0. Then the admin upload goes through. Then the same admin uploads a .txt for the same model. The model code now throws an ArgumentException for any extension outside jpg, jpeg, png, gif and bmp, so the count has to stay at 1. I will not assert the status of that failed post, because what an unhandled exception looks like to the client is beside the point. The row count is what matters.

For the cart test, I will log out after AddIphone, register and log in a second user (the same email with a "b" in front), and then request AddToCart with the first user's uid in the query. The page should still render. There should be no Carts row under the query's uid, and exactly one under the logged-in user's id. I am renaming the test so its name states this rule. OppOAdd gets the same pattern as the upload: an anonymous post that ends on /Home/Login with no row, then LogInAsAdmin, then the existing 200-status and price checks. That test is renamed too.

One side detail in the model's login lookup also needs fixing. First throws when no user has that email, and the catch currently returns true. FirstOrDefault plus returning false from the catch makes an unknown email a failed login. That matters here because the tests register fresh emails and rely on login results being honest.

Since each test uses fresh in its emails and models, the admin users these tests create should not collide between tests. The "b" prefix keeps the second user apart from the first.